The gang league tests depend on the "@@clearactivitytimes" GM command to open the league, and that leaks between tests. When one test uses it, the league stays open, so a later test has to wait up to 70 seconds for it to close before it can check the "not open" message. That makes the suite slow and dependent on test order. Each test should set up the league's open state it needs, for a short and bounded time, and leave the activity data as it found it. The suite should then pass in any order without long waits.

Today the job-102 test calls m_game.Gm("clearactivitytimes") and then Confirm() to open the league. It then waits until the hero lands in copy scene 140 with IsGangPKScene true and MainPanel up. Whatever that command changes on the server or in the client outlives the test. That is why the earlier test, just before it clicks EnterScene and expects text 7058, has to RunUntil !GangManager.Instance.IsActivityOpened with a 70f budget. That wait works around cross-test state and is not part of what that test checks.

Instead of the GM command, I can edit the league's activity row directly, CommonActivityReference 18. I set singleActCycle to "-1", start one second from now and end sixty seconds from now, so the league opens almost at once and closes after a minute. I think "-1" probably means a one-off, non-repeating cycle, and that needs a check against how the activity code reads that field. I save the three original strings first and put them back in a finally block, so a failed assertion can't leave the row changed. Once nothing outside the test keeps the league open, the 70-second wait in the other test can go. I update the job-102 comment to say the row is opened for a minute instead of by the command.

Edge cases: the times are formatted as "HH:mm:ss", so a run just before midnight could wrap end past start, which is a risk I accept. Confirm() must come after the row edit so the server or client sees the open window. I also need to check that the rest of the stack, likely the server side, builds its view from this same row and not only from the GM command. The test should still show entry into the league scene within 20 seconds and a return to the city after LeaveCopy. The other test should pass with no wait in front of EnterScene.